Several UI tests wait for a view model's status message by polling `vm.Message` until it equals the expected text. The message is transient: a later broadcast or status update can overwrite it before the poll reads it, so a correctly shown message is sometimes missed and the test fails after its timeout. One test already works around this with its own local list of seen messages. I want every test to check reliably whether a given message was shown to the user at any point, rather than only what the message is at the moment the poll reads it.

Across the test files, the pattern is to execute a command and then call `AppFixture.Until(() => vm.Message == expected, timeout, description)`. That only succeeds if the poll happens to read `Message` while it still holds the expected text. The burn-off diagram test already ran into this and notes that a later broadcast may replace one message before it is read. Its fix was to subscribe to `PropertyChanged` for `Message`, collect values in a locked list, and check membership through a local `shown` helper. The other tests never got that protection. Messages like `BurnupActive`, `InvalidPin`, `SettingsSaved` or `Restart` can likewise be replaced by a broadcast-driven update, so those waits are probably flaky.

I don't want to copy that subscribe-and-collect block into every test. It is noisy, easy to get wrong, and it must be attached before the command runs. So I am moving it into the app fixture as a single query, `mApp.Showed(vm, text)`, which answers whether that view model ever displayed that text. The fixture has to record messages per view model from the moment it is opened or resolved, including the objects returned by `mApp.Open<T>`, `Root<T>` and `OpenItem<T>`. That is how an options page and an update page, each with its own `Message`, are kept apart. Recording must be thread-safe, because property changes arrive from broadcast threads while the test thread polls.

The call sites then only swap the condition inside `Until`. Timeouts and descriptions stay as they are, and so do compound conditions such as `SettingsSaved && FormattedValue == "100%"`. The local list, the `shown` lambda and the then-unused `System.Collections.Generic` import go away. One edge case: a message that was shown earlier in the same test would now count again. Where a test expects the same text twice, such as `InvalidPin` after a wrong PIN, I need to check that the history doesn't give a false positive. The recording probably needs clearing per command, or at least a look at each such case.

Separately, the heater test asserts `Eas3Globals.CurrentHeaterNO` right after the view model reports the heater. The global is probably updated asynchronously, so that check should also wait, with a 10-second `Until`. The tests themselves pin the behaviour: each refusal and confirmation message must be detected even when a broadcast overwrites it quickly.